The real-time data view has misspelled identifiers that make the code harder to read and search. The refresh timer field is spelled "refreah". Two of the hourly summary accumulators are spelled "Cont" where "Count" is meant. Anyone grepping for the timer or the visit counters misses these names, and the typos look careless beside correctly named neighbours such as realVisitCount. Please correct the spellings so the names say what they hold. Nothing about behaviour should change: refresh intervals, manual mode and the serialised hourly totals must stay exactly as they are.

The view keeps a private System.Timers.Timer field, _refreahTimer. Its Elapsed handler is wired to Timer_Elapsed during setup with a starting Interval of 2000. The button click handler later sets the interval to 2000, 10 * 1000 or 30 * 1000 depending on which of Btn_Auto1, Btn_Auto2 or Btn_Auto3 was pressed. It stops the timer for Btn_Manual and starts it in the else branch. Separately, the hourly aggregation loop sums five fields from each ChannelDataItem into local ints. Three of them are named correctly, but two are totalVisitCont and validVisitCont, which feed totalCount and validCount.

There is no bug here, only misspellings. "refreah" is plainly "refresh", and "Cont" is plainly "Count", as the sibling names newSubscribeUserCount, unsubscribeCustomerCount and realVisitCount show. I'll rename the field to _refreshTimer and the locals to totalVisitCount and validVisitCount. The naming pattern is already there, so these choices follow it.

I'm renaming rather than adding aliases or comments because these are private members and method locals, so nothing outside this class can bind to them. The timer field is private, so every reference should live in this file. I still need to check the whole file so I don't miss a use, for example in Timer_Elapsed itself or in any dispose or cleanup path that stops the timer. If I miss one, it shows up as a compile error rather than a silent change. The two locals are scoped to the per-hour loop body, so I must update their declarations, the increments in the foreach and the Add calls to totalCount and validCount together. I should also check that totalVisitCount and validVisitCount don't already exist in an enclosing scope, since C# rejects a local that shadows another local. The sibling names suggest they don't, but it's worth a glance.

The edge case that matters is getting the order right in the aggregation. totalVisitCount must still take TodayTotalVisitCount and go into totalCount, and validVisitCount must still take TodayValidCount and go into validCount. Swapping them would silently corrupt the serialised five-array output, whose order is subscribe, unsubscribe, visit, total, converted. The timer logic must also keep the same Interval values, the Stop in manual mode and the Start in the else branch, so the 2s, 10s, 30s and manual modes behave as before.

For verification, the build compiling cleanly is the main signal for the field rename. A test over the aggregation, if one exists or is cheap to add, should feed known per-item values and check that each of the five 24-entry arrays receives the right sums in the right position, especially the total and converted arrays. A quick manual check of switching between the three auto intervals and manual mode would confirm the timer still fires and stops as expected.